The simplified employee lookup box only lists regular employees. Screens that deal with autonomous workers or with third parties in labour lawsuits cannot use it to pick those people. The box should let each screen choose which register it lists, with employees staying the default, so these screens get the same F4 lookup.

Today Busca always creates a new FuncionarioBiz(empresa). It calls BuscaSimplificado with or without Filtro, then narrows the result by the branch from FilialTextBox and by the ExibirDemitidos flag against today's date. So whatever a form wants, only the employee register is ever read. The full FuncionarioTextBox is getting a TipoCadastroEmpregado property and a static CriaBiz that maps Autonomo to AutonomoBiz, TerceiroProcTrab to TerceiroProcTrabBiz, and everything else to FuncionarioBiz. I'll add the same property here and call FuncionarioTextBox.CriaBiz rather than copy the switch, so both boxes choose the biz the same way. This relies on the subclasses offering both BuscaSimplificado overloads, which probably comes through inheritance but is worth a look.

The default enum value has to keep mapping to FuncionarioBiz so existing forms behave exactly as before. The branch and dismissal filters stay after the fetch and apply to every register. A test should check that each register type lists only its own people, that the default still lists employees, and that Filtro, branch and ExibirDemitidos still narrow autonomous results.